Removing "all" SourceId conditions from a rule set also hides model versions for targets of other rules, such as a Category rule with value "all". Only SourceId rules selecting "all" should hide their target's versions. Otherwise, unrelated models disappear from the version list.

`RuleSet.RemoveSourceIdAllConditions` collects target ids from every rule that has any condition whose value is "all", whatever the property. It then removes only the SourceId rules with such a condition, and drops every version whose ModelId is among the collected ids. So a Category rule with "all" stays in the rule set, yet its target's versions are hidden. The variable is even named `sourceIdRulesSelectingAll`, but nothing filters on SourceId. The fix is to use the same predicate for selecting ids as for removal: Property == "SourceId" plus an "all" condition. `RuleExtensions` has a parallel implementation with the same flaw, and its comment calls it intended. Both need the same predicate, and both comments need correcting.

A test should build a Category "all" rule targeting one id and a SourceId "all" rule targeting another. It should check that only the SourceId target's version is removed and that the Category rule is the single remaining rule.